Resolving a local source path breaks when the path is a plain file-system path rather than a file: URI. Relative paths, or paths with characters such as '#', get mangled or throw. Plain paths should resolve as ordinary paths, and the external command should start in the active document's directory.

The normalization routine always wraps the incoming string in a Uri and takes its LocalPath before calling Path.GetFullPath. That works for file: URIs, but a plain Windows or relative path is not what Uri expects. A relative path probably throws UriFormatException, and a character like '#' or '?' is likely read as a fragment or query, so part of the path is silently lost. I will parse as a Uri only when the string starts with "file:" (checked case-insensitively) and otherwise hand the raw string to Path.GetFullPath. The separator remapping, trailing-separator trim and FormC normalization stay as they are.

For the command's working directory, I will read DTE.ActiveDocument.FullName directly when a document is open and pass null otherwise. Path.GetDirectoryName then returns null, and the process keeps the default directory, as the comment says. This avoids relying on SourceLinkUtilities.GetActiveDocumentPath, whose behaviour in this spot still needs a look. Tests should cover a file: URI, an absolute plain path containing '#', a relative path, a mixed-case "FILE:" prefix, and the case with no active document.